Several game-server packet handlers look up their dialogs by the wrong form IDs, so the dialogs never react. After a recruit acknowledgement, the normal and special recruit windows do not re-enable their buttons or drop their front colliders. The equipment, mine reward, item skill, rune evolution, active skill reinforce, item break and other-player detail windows also fail to refresh or open. Each handler should reach the dialog it means to update, using the names the rest of the client uses, so these screens respond to server replies again.

Each handler in this file fetches a window through FormsManager with GetForm or LoadForm and a G_ID value. It then casts the result with `as` to the expected dialog class and acts only when that cast is not null. The recruit acknowledgement handler, for example, asks for G_ID.PARTY_LIST_DLG and casts it to SolRecruitDlg. That ID almost certainly names the party list window, so the cast yields null and SetRecruitButtonEnable(true) never runs. The same thing happens with DeleteFrontBoxCollider in the ticket-open path. Nothing fails loudly, and the recruit screen just stays locked.

The other lookups have the same kind of fault. Some IDs point at the wrong dialog, and others use spellings that do not match the names the rest of the client settles on. Those include SPECIAL_SOLRECRUIT_DLG, SOLMILITARYGROUPRENEW_DLG, MINE_GUILD_CURRENT_INFO_DLG, ITEMSKILL_DLG, ITEMSKILL_RESULT_DLG, RUNE_EVOLUTION_RESULT_DLG, RUNE_EVOLUTION_PROGRESS_DLG, ACTIVEKILLEVOLUTION_MAIN_DLG, ITEMBREAK_RESULT_DLG and OTHERPERSON_INFO_DLG. Handlers in other protocol files are being brought in line the same way. There, SpecialRecruitDlg is reached through INITHIRE_DLG, SolRecruitDlg through SOL_RECRUIT_DLG, and SolMilitaryGroupRenew_DLG through SOL_MILITARY_GROUP_RENEW_DLG. I'll use exactly those names here so one dialog has one ID everywhere.

For the rest, I'll take each name from the G_ID enum entry that is actually registered for the class being cast to. That gives MINE_GUILD_CURRENT_STATUS_INFO_DLG, ITEM_SKILL_DLG, ITEM_SKILLRESULT_DLG, RUNEEVO_RESULT, RUNEEVOLUTION_PROGRESS_DLG, ACTIVESKILL_REINFORCE, ITEM_BREAKRESULT_DLG and OTHER_CHAR_DETAIL_INFO_DLG. Several of these are irregular, with no consistent underscore style. I'll copy them from the enum rather than "tidying" them. Renaming the enum members instead would touch every caller and the form registration, so changing the call sites is the smaller and safer fix.

The LoadForm calls need extra care. A wrong ID there may create and show some other window, then fail the cast, leaving a stray dialog open while the intended result screen never appears. This affects the item skill result, rune evolution result and progress, item break result, and other-character detail dialogs. RUNEEVO_RESULT is shared by the rune evolution path and the active skill reinforce path, because both load RuneEvolution_Result_Dlg. The first calls its normal setup and the second calls SetActiveSkillReinforceData, so both must use the same ID. The other-character detail handler returns early when its dialog is null, so with the wrong ID that whole packet was effectively dropped.

Apart from the IDs, everything stays the same: the cast targets, the null checks and the calls made on each dialog. Before finishing, I should search the project for any remaining uses of the old spellings. I also want to confirm each new G_ID is bound to the class it is cast to in the form registration, since a wrong match there would still yield null silently.

A test should open each affected dialog and feed the matching acknowledgement packet. For the recruit path, it should check that the recruit buttons are re-enabled and the front box collider is removed on both SolRecruitDlg and SpecialRecruitDlg. It should check that the equipment refresh reaches SolMilitaryGroupRenew_DLG and that the mine list refreshes. For the LoadForm paths, it should check that the intended result dialog appears with data set and that no unrelated window is created. It should also cover the active skill reinforce result reusing the rune evolution result dialog.